When the common pre-checks return a None ready state, this assigned unit exits without closing the files left open in the Jalralor working and template folders. Cleanup should happen for None, matching the other units, so later runs don't start with stale files open.

Today, when `rReadyState` is anything other than Ok, the unit only calls `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)` if the state is Ko. If that close fails, its state is returned instead. Every other non-Ok state is returned with nothing closed. So the cleanup is tied to the wrong state: the None result is the one after which files stay open. I will keep the structure and change only the state that triggers the close. The fallback that returns the close's own state on failure stays the same.

After the change, Ko falls into the branch that returns without closing, so I need to accept that. The same check sits in many sibling units, including AU4x8606, AU4x8402, AU4x6204 and AU4x8813, and they should all change together so behaviour stays uniform. Their comments name various states (Failed, Error, Warning, PrxNok), so those comments probably need a look too. A test should confirm three things:
- None closes the files.
- Ko and other non-Ok states return unchanged without closing.
- A failed close replaces the original state.